The typed data tables in the CrmDemo dataset store their row event handlers in fields with single-letter names such as w, x, y and z. This makes the event wiring hard to follow and maintain. Each backing field should have a name that says which row event it belongs to.

In ProductsDataTable, the delegates behind the row events live in four private fields named w, x, y and z. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides check and invoke these fields. Only by reading those overrides do you learn that x is the changed handler and y the deleting one. The same problem appears in the Company, Orders and PersonContact tables, which use letters like b, c, d, f, k to n, and o, p, r.

I'll rename each field to the event name plus "Event", for example ProductsRowChangingEvent. The order stays the same: changing, changed, deleting, deleted. Every reference has to move with the rename, including the Synchronized add and remove accessors that combine and remove delegates and the null checks in the On overrides. A reference I miss will fail to compile, not misbehave silently. So the thing to verify is the mapping: for example, x must become ProductsRowChangedEvent and not the deleting field. A test should raise each row action and check that only the matching public event fires.